In the build manager, the local variable that holds the instantiated info UI is named `buildInfomation`, the same as the `buildInfomation` component type it fetches with GetComponent. That shadowing makes the code confusing to read and easy to break. Give it a distinct name and keep the behaviour unchanged.

Right now the block instantiates `buildInfoUI` into a GameObject local called `buildInfomation`. It then calls `GetComponent<buildInfomation>()` on that same local to call SetText with the localized string for `addInfomation[id]`, and parents it under the "Canvas" object. C# resolves the generic argument as the type, so this compiles. But a reader sees one identifier meaning two things on the same line. A later edit that touches only one of the two could also shift which one resolves. Renaming the type would spread across other files, so I'll rename the local to `info` instead.

The fix is a pure rename across the three uses. Instantiate, SetText, the localization lookup, and SetParent with worldPositionStays false all stay the same. Similar local renames are going into the game manager's customer loops and the food request rotation variable at the same time. Nothing needs a new test. The only check is that the project compiles and the build info popup still appears with its text under Canvas.